The Mac agent's interfaces and some classes carry `[MethodImpl(MethodImplOptions.NoInlining)]` on members where it has no clear purpose, such as interface declarations and trivial getters. This clutter obscures the code and adds an unneeded using. Remove it so the declarations read plainly.

Today this interface marks the getters of AppSettingsPath, CsuaVersion, MacMailVersion, MacOsVersion and OutlookVersion with `MethodImpl(MethodImplOptions.NoInlining)` and imports System.Runtime.CompilerServices only for that. The same pattern runs across the agent. It sits on interface methods such as BackupSignatures, GetMachineInfo, CreateDatabase and UpdateSignaturesAsync. It is also on the MacInfo constructor, its field-backed getters and the MachineInfoProvider constructor. As I understand it, an interface member has no body for the JIT to inline. On the concrete members nothing shown explains why inlining should be blocked. I am treating it as noise.

I am removing the attribute and the now-unused using together, leaving signatures and doc comments alone, so the public shape does not change. Other files that use the attribute probably need the same cleanup, and I still need to check that none of them relies on it for stack walking or reflection. Tests should still pass unchanged and the build should show no unused-using warnings.